The local variable holding the paging distance in the keyboard scrolling handler is called page32. Nothing about it involves 32, so readers may go looking for a 32-pixel constant or a unit that isn't there. Give it a name that says what it holds, with no change in behaviour.

The handler works out the scroll range as max, the display height minus the visible height and never below zero. It reads the current offset y from AutoScrollPosition. The step for Page Down and Page Up is the client height minus D(40F), but never less than D(48F), which matches the comment above it. Page Down adds the step to y, Page Up subtracts it, Home goes to 0, End goes to max, and any other key returns false. The value is called page32, which suggests a 32-unit step. That conflicts with the comment and with the 48 and 40 dp figures used to compute it.

I am renaming it to pageStep in its declaration and at its two uses. The arithmetic and branches stay the same, so no behaviour changes. I'll check the rest of the file for any other page32 references before building. Existing scrolling tests should pass unchanged. No new test is needed, though one that pins the Page Down step to the clamped value would guard later edits.